The get-item reward popup fails when a reward in the default branch is not an actual item, such as some currency or other non-item reward. It probably throws on an item-table lookup that finds no entry. Such rewards should show with the default quality instead of failing the popup.

In the default case of the reward switch, the code looks up every reward's m_ID in ItemInfo_Reader. It then reads iteminfo.category to decide between the equipment table and the item table for quality. That runs for every reward type that reaches the default case, not only RCT_ITEM. A non-item reward's ID is probably not in the item table, or points at an unrelated item. The first case leaves iteminfo null, and the category read then fails.

I will do the lookup only when m_Type is RCT_ITEM and otherwise leave iteminfo null. A null iteminfo keeps quality at the IQT_COUNT default, and the existing category checks follow unchanged. I prefer gating on the reward type over a bare null check. A null check alone would still read a wrong quality for a non-item ID that happens to match an item. Items whose ID is missing from the table still fall back to the default as well. A test should show that a non-item reward in the default branch gets IQT_COUNT, and that category-2 and other items still get their quality from the equipment table and item table as before.